From story 95 on (scr_hensu[20] at 95 or more), battles with a hero alone in front, or with Miel behind him, do not reliably play out. A lost battle should end on the Game Over screen, and a won one on the Results screen. Today a fall or hit can go wrong when nobody stands behind the actor, and the turn queue does not move on after the partner acts in the leader's turn. Both cases should end normally, and tests should cover them.

Once scr_hensu[20] reaches 95, each turn also reaches the character three areas along, at scr_hensu[1050 + area + 3]. The animator speed-up reads that slot and indexes cobj_data_obj with it without checking for -1, so an empty slot probably breaks the animation step. The mode 0 feed already skips -1, but it runs for any area. A member who is already behind would then look three areas further along, which is not a partner slot. When the partner acts in the leader's turn, only btl_act_que_tbl[0] gets main_koudou_data[0, 0] back. now_turn_chr still holds the partner, so the queue probably never moves past that turn, and the enemy never gets to act.

The fixes stay narrow. The animator lookup is guarded on the slot not being -1. The mode 0 feed only runs when btl_chr_area[idx] is below 3, so only front members feed their partner. now_turn_chr is set together with the queue slot, so the turn counts as the leader's. I keep the existing -1 convention and do not add a separate occupancy flag.

The existing story 95 test only works if the hero survives to the Results screen, and with the turn order fixed the enemy may now strike back. So I give him VIT 200 at 490. The new theory covers a lost battle with and without Miel behind: party 270 set to 1 and area 3 at 1053. Both fighters get HP 1, STR 1 and AGL 999 (394, 474 and 506 onward), and 295 is set to 720 for the bottom row's undead knight. The party acts first, and the knight acts only if the queue moves on. The test should pin down that the run reaches phase 39, the Game Over screen.